The remoting proxies for IPoint4, IPoint3, IColor and IAColor accept any implementation of their interface, but internally they assume the argument is also IImplementable. If a caller passes an IPoint4 (or similar) that is not, the code fails at runtime: Equals throws InvalidCastException, and arithmetic calls such as Add or IncreaseBy throw NullReferenceException. The signatures promise nothing about this. The interface contract should guarantee that every value the proxies receive can be unwrapped to its underlying object. A mismatch should then be caught by the compiler instead of surfacing as a runtime exception.

Right now every proxy in this remoting layer has the same pattern. The proxy's own Implementation property casts impl to IImplementable and reads its Implementation. Equals(IPoint4 other) casts other to IImplementable the same way. Each private _ImplPoint4 helper (DecreaseBy, IncreaseBy, MultiplyBy, OperatorEquals, OperatorNotEquals, the epsilon Equals, Subtract, Add, Divide, Multiply, Mod) unwraps its argument with "param0 as IImplementable" and then reads Implementation. The doc comments on these members already spell out the consequence. A non-IImplementable argument throws InvalidCastException in the hard-cast spots and NullReferenceException where "as" returns null. The IColor, IAColor and IPoint3 proxies share the same shape.

The root cause is that IPoint4 and its siblings do not promise Implementation, so the proxies have to reach for it through a cast the type system cannot check. The fix I want is in the contract. Once the point and color interfaces themselves carry Implementation, every cast to IImplementable is redundant. I can read impl.Implementation, other.Implementation and param0.Implementation directly, and a caller can no longer hand in something that lacks it. This code only compiles once IPoint4, IPoint3, IColor and IAColor expose Implementation. That interface change has to go in alongside, and so do the edits to every other proxy built on the same pattern.

An alternative the code suggests is to keep the casts but make them tolerant: use "as" everywhere and fall back to the raw argument when it isn't IImplementable, or return false from Equals. That would hide the failure without fixing it. A raw non-native object passed through to Impl would probably fail deeper and less clearly. Moving the guarantee into the interface is cleaner and removes the whole class of failure instead of papering over it.

Some behaviour does not change. A null argument still short-circuits to null before Implementation is touched. Equals still returns false for a null other before dereferencing. The outer cast back to IPoint4 (or IColor, IAColor, IPoint3) stays, because Implementation is typed as object. If the inner object is not actually of that interface type, that cast can still throw InvalidCastException, exactly as before. Unwrapping is still one level deep per proxy. A proxy wrapping another proxy still reaches the innermost object through the chain of Implementation calls. The Color file also drops the explicit (Autodesk.Max.IColor)null on the null branch, which is fine because the other branch already fixes the conditional's type.

The doc comments on these members are the other thing to revisit. They describe the exceptions thrown when an argument is not IImplementable. After this change that situation cannot arise for well-typed callers, so the comments on Implementation, Equals and the _Impl helpers describe behaviour that no longer exists and probably need rewriting. I also want to check any code that implemented IPoint4 or the color interfaces without implementing Implementation. It will stop compiling and needs the member added.

For tests, I want Equals to compare a proxy against a proxy and against a bare underlying object, and to return false for null. Each arithmetic helper (Add, Subtract, Multiply, Divide, Mod and the *By variants) should be called with a proxy argument, to confirm Impl receives the unwrapped object, and with null, to confirm null passes through. A nested proxy case should confirm Implementation resolves to the innermost object and that GetHashCode agrees across the layers. The same checks apply to the IPoint3, IColor and IAColor proxies.